The chat dialog misbehaves in two ways. When setup runs before the layout has a width and is then retried, the chat-update handler gets subscribed again each time. Only the last subscription is cleaned up on destroy, so stale handlers keep refreshing a destroyed dialog and fire duplicate refreshes. Separately, when the on-screen keyboard opens on a canvas that is not at scale 1, the chat panel moves by the wrong distance. The panel should subscribe exactly once and sit just above the keyboard at any canvas scale.

In Setup, the handler is added to Anvil.ActiveUX.OnUxEvent before the zero-width check. The existing comment already admits the problem: if PanelRectTransform.rect.width is still zero, Setup runs again later and subscribes again. Each attempt overwrites _uxListener with the result of the += expression, so OnDestroy probably removes only one handler and leaves the others attached. I want to keep the subscription ahead of the width check so chat updates are not missed while setup is deferred. So I guard it on _uxListener being null, store the lambda itself in _uxListener, and only then add it to the event. A retry then skips subscribing, and OnDestroy (which still needs a look to confirm it uses _uxListener) removes the one handler that exists.

The keyboard offset starts from the keyboard height in world units, taken from the dialog's rect height times lossyScale.y times the ratio. It then subtracts the panel's bottom edge, built from originalPanelPos.y minus half of chatPanelRect.rect.height. That half-height is in local units, while the other terms are probably in world units, so the two only agree at scale 1. I multiply the half-height by chatPanelRect.lossyScale.y so the subtraction happens in world space. Then I divide the whole result by chatPanelRect.parent.lossyScale.y, because the offset is applied in the parent's local space. At scale 1 the worked example in the comment still gives 200. The early return for a negative offset stays as it is.

Tests should cover two things. Calling Setup twice with zero width, then once with a real width, and raising ChatUpdated should give one Refresh; after destroy, it should give none. The offset should match the example at scale 1 and should scale correctly at something like 0.5.